The ValraTiaPanel static class holds its scene object in a one-letter field called P. The sorting behaviour stores its sort order in a local called pos. Both names hide what the values are, which makes the code harder to read and maintain. They should get descriptive names, and behaviour should stay exactly the same.

ValraTiaPanel caches the "ValraTia" GameObject in a private static field named P. It is found once, on first use of the class. Show, Hide, LoadConfig and setSpriteExit all reach the panel through that field. In the sorting component, Update does four things: it computes twelve minus twice the y position, adds ten when the object is selected, writes the result to sortingOrder, and clears selected. That value lives in a local called pos, even though it is a sort order and not a position. Both names mislead, so I am renaming P to panel and pos to order.

This is a pure rename. The static initializer still calls GameObject.Find("ValraTia"), so the rule that the object must be active on first use still holds. Because P is private, every reference is inside this class, and the rename does not touch any callers. I will make sure no P reference is left anywhere in the class, and that the code still compiles. A quick play-mode check should show the panel still shows and hides, and that sprites keep the same draw order.